Several helpers in the SchedulePlus window have names with a bare "2" suffix, such as BuildSchedule2, GetHeading2 and IsExportableSchedule2. The names say nothing about what the methods do, and they suggest that an older version exists somewhere. Rename them to descriptive names that match their actual role, without changing behaviour, so the material-takeoff code is easier to read and maintain.

BuildSchedule2 builds the material takeoff table. It runs a FlaggedValuesApplier, uses the material cache and binds the grid. GetHeading2 returns the heading from a field's FieldFormat, or null so callers can fall back to ParamKey.Display. IsExportableSchedule2 filters ViewSchedule instances down to valid material-takeoff schedules that are neither templates nor revision schedules. The numeric suffixes give a reader no hint of any of this. I'll name them after what they do: BuildMaterialTable, GetScheduleHeading and IsExportableMaterialTakeoff. I'm renaming rather than merging with any similarly named non-suffixed method. That would risk changing behaviour, and this should stay purely cosmetic.

These are private members of what is probably a partial window class spread over several files, so every call site has to be updated. That covers the autogenerated-column header code and the combo-column header, the material-cache comment that refers to the build method, the dialog that sets discardNextPreload before building, the MTO category path, the parameter-selection handler, and the schedule import that collects exportable schedules. I still need to search the project for any remaining references, including comments and XAML. No test needs new behaviour pinned down. A compile plus a quick build of a material table should confirm that headings and schedule filtering are unchanged.